In the mob animator, the local holding the mob's vertical position is named `progress`, but it is really the bob height: base Y plus step bob, idle sway and lunge dip. The misleading name makes the motion code harder to read and maintain. Rename it to say what it holds.

In the whole-body branch of MobAnimator, one float is built from `_baseY`, the absolute step times 0.12 scaled by `_gait`, idle sway times 0.03 weighted by `1 - _gait`, and minus `lunge * 0.10`. It is then written straight into the Y of `Position`. Calling that `progress` suggests a normalized 0–1 phase or a distance, not a height, so anyone tuning the bob is likely to misread it. I'll rename it `bobY` to match what it feeds. The formula and the assignment to `Position` stay exactly as they are, so there is no behavioural change.

This is part of a wider naming cleanup. In the rigging code, `Dread` becomes `AddDreadEyes` and `worldSpot` becomes `skeletonSpot`, so every caller of `Dread` still needs a look to make sure it is updated. The variable is local, so nothing else here moves. A test would only need to confirm the mob's Y offset is unchanged for given step, sway and lunge values.